In the Officina check, the flag that chooses between the Siemens/TIA rule set and a manufacturer profile's own rules is named `gara`, which says nothing about what it means. It should say what it decides, because this permission code gets read closely.

Right now `gara` is true when there is no profile or when `Costruttori.ESiemens(profilo.Id)` holds. It picks two things. One is whether `Bottega.Ammette` runs on just the block and type, or on the profile plus those. The other is whether `Bottega.Ambito` gets the profile. The comment above it already calls this "only the safety-name comparison" versus "its own rules". The name is unclear and does not match that comment. A sibling Officina uses the same test under another unclear name, `asiemens`, so the logic is fine and only the naming is the problem. I'll name it `regoleSiemens` in both places, so the two copies read alike and the name says that Siemens rules apply, including when there is no profile.

This is a rename only. The condition, both branches and the `profilo!` null-forgiving uses stay the same, so behaviour does not change. Other unclear locals, such as `niet` and `niuArchivio`, get plain names in the same pass. Existing tests should still pass as they are. If a test is missing, it should cover all three cases: a null profile, a Siemens profile and a non-Siemens profile, checking which `Ammette` and `Ambito` path each one takes.